The Japanese EUC character set gets multi-byte characters wrong in both directions. Decoding produces negative, garbled code values whenever a trailing byte is 0x80 or higher, which covers nearly every EUC-JP kanji and kana. Encoding writes an extra leading zero byte. Round-tripping EUC-JP text must give back the original bytes and correct character codes. For example, 0xA4 0xA2 should decode to 0xA4A2 and encode back to exactly those two bytes.

In the decoder of CharacterSetJAEUC, each trailing byte is OR'd into ch after being cast through sbyte. Any byte of 0x80 or above is therefore sign-extended, and it sets every bit above the low octet. For 0xA4 0xA2 this gives a negative value instead of 0xA4A2. This happens in two places: the three-byte path after the 143 (0x8F) lead byte, and the ordinary two-byte path. The fix is to read the trailing byte as an unsigned byte in both places. I won't add masking with 0xFF after the sign extension, because that only hides an intent that was wrong from the start. The comment that claims the negative result should be rewritten to state the unsigned behaviour.

The encoder has a matching problem. It loops while ch >> shift is non-zero, so it counts one octet too many. For 0xA4A2 it stops with shift at 16 and count at 3, and a zero byte gets written first. Changing the test to "greater than 255" makes shift stop at the top non-zero octet: 8 with a count of 2 for 0xA4A2. A single byte below 256 stays at a count of 1. Tests should pin down decoding 0xA4 0xA2 to 0xA4A2, a three-byte 0x8F sequence with high trailing bytes, encoding 0xA4A2 to two bytes, and a plain ASCII byte passing through as one byte.